Copying a simulation item with SimulationItem.Copy silently loses several settings: speed method, ignore-max-weight, both densities, minimum connection length and dump zone all come back as defaults. A copied item should behave like the original, so these values need to carry over.

Copy currently builds a new SimulationItem through an object initializer that copies things like Weekday, Weight and WeightDistribution. It also gives new list instances for the break, dump and collection point type collections, while those lists still hold the same element objects. The doc comment even says IgnoreMaxWeight, DensityCompressed, DensityUncompressed, MinimumConnectionLength, DumpZone and SpeedMethod are not copied. So a user who duplicates an item and runs it gets different results from the original. The simplest fix is to assign those six properties in the same initializer. I am not adding a clone method or reflection, because the rest of Copy is explicit, and one style is easier to keep up.

The doc comment has to change so it says these are now copied. Route stays excluded: its setter throws on a non-null value, so only items without a route can be copied. DumpZone is probably a reference type, and if so it is shared the same way the list elements are. I should check that this is acceptable, and if it is, the comment should say so. A test should set each of the six properties to a value that is not the default, copy the item, and assert that every value matches the original.